In the Liga MX section of the side menu, the Calendar, Results and Positions sub-items do nothing when tapped. Tapping each one should open its page in the detail area and close the menu. Right now users cannot reach these Liga MX screens from the menu.

In this view, slLigaMx already gets a TapGestureRecognizer, and btnInfoLigaMx's Clicked handler calls mundialProOnTap. The three sub-item layouts slSubLigaMxCalendar, slSubLigaMxResults and slSubLigaMxPositions have no recognizer at all, so taps on them are dropped. The navigation handlers statusModeOnTap, proResultsOnTap and payModeOnTap exist in another view. Each one sets Detail to a new NavigationPage for Calendar, Results or Positions with white bar text, sets Settings.ON_BACK_PAGE to 1, and sets IsPresented to false. Because those handlers live in a different class, this page cannot call them.

I plan to move the three methods, unchanged, into the class that holds mundialProOnTap and delete them from the other view. Then I wire one TapGestureRecognizer per sub-item, following the pattern already used for slLigaMx. This is simpler than duplicating the methods, and it avoids reaching across classes. The methods keep their odd names, for example payModeOnTap for Positions, to keep the change small. I still need to confirm that nothing else calls the versions I am removing, and that the unused Regex using is dropped where it no longer applies. A test should tap each sub-item and check that Detail shows the right page, IsPresented is false, and ON_BACK_PAGE equals 1.